Downloading offline maps can fail when the current user has no ArcGIS File Handler settings key in the registry and the location mode is "ask". The mode check lets that case through, but later the code reads from and writes to the missing key without guarding it and throws instead of prompting for a folder. Also, when an administrator has locked the offline maps download location option, a value the user saved earlier still overrides the locked mode. Finally, the helpers that save sharing and file handler settings open registry keys and never close them. All three should behave properly.

The offline maps location routine opens the Settings key under ArcGIS File Handler with a using declaration. If the key is null and the mode is anything other than LocationOption_AskLocation, it returns early. So a null key is only meant to continue in ask mode. The comment says the null-conditional read covers this, but only the read of Registry_OfflineMapsLocationOption uses key?. Further down, the test-mode read of Registry_AskedOfflineMapsLocation, the SetValue after BrowseFolderLocation, and the read in the else branch all call methods on key directly. With no settings key and ask mode, any of those paths dereferences null. That is the crash.

The fix I want is to make those three accesses null-conditional as well. A missing value already has a fallback: a null loc1 leads to the else path, and a null value returns false. A skipped SetValue just means the folder the user chose is not remembered, which is fine when there is nowhere to store it. I considered creating the key inside this routine, but it is a read path, and the save helpers already handle creating it. Skipping the write is simpler and does not change registry layout as a side effect. I will update the comment so it says the reads and writes are what handle the null key.

The second problem is the override. The routine starts from a mode value, then replaces it with any stored Registry_OfflineMapsLocationOption. If ShareDownloadSettings.OfflineMapsDownloadLocationOption is locked, the user's saved value should not replace it. I will add a check to the condition so the registry value applies only when the option is not locked. I treat a null option as unlocked (?? false), which keeps today's behaviour when no such setting exists. I should still confirm that the incoming mode already reflects the locked value when the lock is on. That is probably the case, but it lives in other code.

The two save helpers leak handles. The sharing helper opens Sharing writable and, if that fails, opens the product key and creates Sharing under it. Neither key is disposed, and the product key is a temporary that cannot be disposed at all. The file handler helper is worse: it chains three opens and creates with no disposal. I will restructure both to open the product key first with using. Then each child is opened or created from its parent, also with using: productKey?.OpenSubKey(...) ?? productKey?.CreateSubKey(...). This keeps the documented rule that nothing is created without an existing product key. In that case every step is null and the helper returns false.

This does change one edge case. Before, a Sharing or Settings key that existed under a product key that could not be opened writable would still be found by the direct full-path open. Now a failed product-key open stops everything. That case should not happen in practice, and it matches the comments, which say saving depends on the product key existing.

Tests should cover four things. First, with no settings key, ask mode, and a test-mode run, the routine must not throw: it returns false, or falls back to the default, with no asked location stored. Second, in non-test mode the browse path completes without writing. Third, with the option locked, a stored registry mode is ignored, and with it unlocked the stored mode is used. Fourth, each save helper creates missing Sharing or ArcGIS File Handler\Settings keys under an existing product key, returns false when the product key is absent, and leaves no open handles.